Cancelling a task from another thread while it runs does not stick. If Cancel is called while a task is in its Do, the worker later marks it Done and the cancel is lost, so Complete still runs for a task the caller meant to drop. A cancel that lands between the check and the switch to Doing can also be overwritten. Callers need a cancel issued at any point before completion to hold, so cancelled work never has its completion step run. This applies to both the generic and non-generic task types.

Right now both Do methods check whether _taskStatus.Status is Cancel and return if so, then set it to Doing, run onDo with exceptions stored in Exception, and set Done unconditionally. TaskStatus.Cancel just assigns Cancel with no synchronization. That leaves two races. A cancel between the check and the assignment of Doing is overwritten. A cancel that arrives while onDo runs is overwritten by the final Done. The comment on TaskStatus says the state is read before Do and before Complete, so Complete presumably sees Done and runs anyway.

I'll make the check-and-set of Doing one locked step, and turn the final write into a locked conditional that sets Done only if the status isn't already Cancel. Cancel locks on the same object so the two sides exclude each other. I lock on the TaskStatus instance, which the task holds as _taskStatus and which Cancel locks as this. I won't try to interrupt onDo itself, since the model only records state and there's no way to stop the delegate partway. I don't need a separate lock object because the status is shared only between the task and its caller. I'll update the doc comments to say Done holds unless cancelled, and say the state is now also read after Do.

Tests should pin down three things. Cancel before Do skips onDo. Cancel from inside onDo, or concurrently with it, leaves the status as Cancel, and Complete skips the task. An exception thrown with no cancel still ends in Done. I should also check that the non-generic version behaves the same way.